Across the POSApp view models and views, the using blocks are full of directives that nothing references. Several name namespaces or static types that may no longer exist or resolve. The clutter hides real dependencies and can break or slow the build. These files should import only what they use.

In this view model, the using block pulls in POSApp.Services, POSApp.Utilities, and a set of static imports: SocketResponse, UpdatePOSDataModel, and nested types on ChangeCustomerPopUpViewModel, CustomerMembershipViewModel, CustomerProfileViewModel, CustomerSelectionPopUpViewModel and PreAuthViewModel. I expect these to be leftovers from code that was moved or deleted. I'm dropping them and keeping the directives the file still needs, including the log4net FileAppender static import, RestSharp.Extensions and the System namespaces.

I'm doing this as a sweep over many files rather than suppressing warnings, so that each file's imports describe its real dependencies. In a few files a namespace-style using of a type must become "using static", for example GolfLeagueEditResponse. In one of those files a property type changes to GF_EventBanquetProfile, so the nested-type names have to be checked per file.

The risk is a static import that still supplies an unqualified nested type or extension method. The build is the test: every touched file must compile with no new unresolved names, and behaviour should not change.